In the divine artifact art scaling code, the local that saves the current GL.sRGBWrite state is named previousLinear. That name suggests linear color space rather than the sRGB-write flag it actually holds, which misleads readers. Rename it to say what it stores, with no change in behavior.

The scaling routine in DivineArtifactArt saves GL.sRGBWrite into a local at the start. It restores that value in the finally block, next to restoring RenderTexture.active and releasing the temporary target. The local is called previousLinear. That reads as though it tracks linear color space, and linear color space is close to the inverse of what sRGB writing means. Anyone reading the restore line could easily think the value is flipped or is the wrong flag.

I'm renaming it to previousSrgbWrite so the name matches the property it mirrors. The capture and the restore both have to change together, and there are no other uses in the method that I know of. Behavior stays the same. The same value is saved and written back on both the normal path and the exception path. No new test is needed beyond the existing ones still passing, though any test of the scaling path should still confirm that GL.sRGBWrite holds its original value afterward.